The GC2030 auxiliary APC status code still refers to the old names for the APC control mode, the flow use type and the pressure and flow unit strings. The shared definitions now use different names, so this status class no longer builds, and neither does anything that depends on it, including the status tests. Bring the APC status in line with the current definitions. It must behave as before: pressure items appear in pressure control, flow items in flow control, only for a port in use for added flow, and with the correct kPa and mL/min unit labels.

Initialize builds the APC status items from the APC module configuration. It first works out whether the module runs in flow control: the module must be available and its ControlMode must equal the flow member of AuxAPCControlMode. That flag, isMisuseMode, decides which group is visible. Pressure, PressureSet and PressureReady are available when the flag is false. Flow, FlowSet and FlowReady are available when it is true. Every item, IsAPCOn included, also requires IsAvailable(), a non-null config, Use set, and ForUse equal to a specific AddFlowUseType member. The pressure items get a kPa unit string and the flow items get mL/min. The update path repeats the control mode check to decide whether to refresh the flow group or the pressure group.

This code is out of step with the names the definitions now use. The control mode member is now spelled Flow, not FLOW. The use type value compared against is AddFlow, not SYSTEM. The unit identifiers in UnitStrings.Eid are now Unit_KPa and Unit_mL_min, not Kpa and ml_min. The neighbouring status classes are being moved the same way: line numbers become Line1 and Line2, the cylinder injector type becomes FLCN_ONLY, and the temperature unit becomes Unit_Celsius. So this is one consistent rename, and this file has to follow it. The enums or their helpers probably now come from Calvetix.GCKeyValueMetaData, so I will add that using. I still need to confirm which of these types actually lives there.

I want a mechanical rename that leaves every condition intact. The repeated availability expression is tempting to fold into one local. Doing that now would blur a change that should only be about names, so each of the seven conditions keeps its exact shape and only the enum member changes. The !isMisuseMode and isMisuseMode prefixes and the final flags stay as they are: true on the pressure items, false on Flow and FlowSet, true on FlowReady. The decimal bounds and the 0.1 step also stay the same.

The one substantive risk is that SYSTEM becoming AddFlow might not be a pure rename. If AddFlowUseType kept SYSTEM under a new name, the comparison means the same thing. If AddFlow is a different value that happens to replace it, every item's availability changes meaning. I need to check the definition and its serialized values before trusting the change. The same care applies to Unit_KPa and Unit_mL_min: they must resolve to the same displayed text as before, or the status labels change without anyone noticing. Initialize and the update method must also keep using the same control mode member, so the visible group and the refreshed group stay in step.

Beyond this file, the other GC2030 status classes and anything else that references the old names need the same treatment, or the project still won't compile. InjStatus is gaining an extra true argument on its base and data constructors. That is part of the same move, but it doesn't touch the lines here. I will not add it to the APC items unless the constructors I call require it.

A test should configure a GC2030 with an auxiliary APC used for added flow and check the visible groups in both modes. In pressure control, Pressure, PressureSet and PressureReady are available and the flow items are not. In flow control, the reverse holds. IsAPCOn should be available only when Use is set and ForUse is AddFlow. The unit labels should read as kPa and mL/min. The test should also confirm that after an update only the group matching the control mode carries values from the instrument.